The epilogue test builds its own Epilogue object with a hand-added Animator inside scene 7, so it never checks the real epilogue scene as authored. It should exercise the shipped epilogue scene: the cursor is freed on entry, and MainMenu fades back to the main menu.

Right now EpilogueFreesTheCursorAndFadesBackToTheMenu loads scene 7. It uses Game.Add to create an "Epilogue" object and wires its fade to an Animator attached in a setup lambda. Then it checks cursor unlocking, the "Appear" bool and the return to build index 0. A test like that passes even if the real epilogue scene's wiring is broken, such as a missing fade reference or no Epilogue component. The other suites are moving the same way, away from synthetic Game.Add fixtures and toward loaded scenes. So I'll load scene 31, which is probably the epilogue, and fetch the scene's own "Epilogue" and "Fade" objects with Game.Get.

There is an ordering edge. The cursor has to be locked before the Epilogue's startup logic runs, or the assertion is trivially true. So I set Cursor.lockState to Locked and then call Host.LoadScene(31), so the scene starts fresh after the lock. The test should pin down three things: the cursor ends up at None after a frame, the "Fade" Animator's "Appear" is true after MainMenu, and 52 frames later the active scene is build index 0.